The shared charting source, including point shape styles, conversion routines and series types, lives in the Arction.Wpf.SemibindableCharting namespace. It is needed in the fully bindable WPF chart, Arction.Wpf.BindableCharting. Types that chart relies on should sit in its namespace and be extendable there without duplicating them.

Right now PointShapeStyleBase<SHAPE> is a plain generic class deriving from ChartNode. It is declared in Arction.Wpf.SemibindableCharting and pulls its GeneralTypeConverter from the SemibindableCharting.TypeConverters namespace. To carry it into the bindable chart, I am moving the namespace and the TypeConverters import to Arction.Wpf.BindableCharting. I am also making the class partial, so bindable-specific members can probably go in a separate file instead of forking this one. ConversionRoutines gets the same partial treatment.

I am adding a using for Arction.RenderingDefinitions, probably because shape-related types resolve from there in the bindable build. That still needs checking against the build. The rename has to be applied across every file in the set, including sub-namespaces like Axes, Maps, Titles, Views.ViewXY and SeriesXY. It also brings a type rename, from LineSeriesSolveStatus to LineSeriesCoordinateSolveStatus, which touches the SolveStatus field of the line series coordinate solver result. The check is that the bindable assembly compiles and that the shape style still resolves GeneralTypeConverter for the designer.